Several coroutines and setters across the car scripts take single-letter parameters such as `t`, `a`, `d`, `b` and `g`. These names say nothing about what the value means, so readers have to guess. The parameters should get descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same.

In the pit-stop entry script, `FinalizarPitStop` and `RestablecerColliderDetector` each take a float named `t` and pass it straight to `WaitForSeconds`. `t` does not say that the value is a waiting time in seconds, and the second coroutine is started with a literal 10.0f, so the meaning is only clear from the body. I am renaming both parameters to `tiempo_espera`. That keeps the Spanish naming already used in this file, such as `tiempo_parada`, and tells the reader what the number is. It is a pure rename, so the waits and the re-enabling of the collider behave as before.

Parameter names in C# only matter to named-argument call sites, and these are positional calls like `StartCoroutine (RestablecerColliderDetector (10.0f))`. Even so, any caller using named arguments or any override of these virtual methods probably still needs a quick check. The same cleanup goes into the related scripts: `SetAltura`, `SetDistancia` and `SetTarget` in the camera follow, and `SetPitStop` and `EnderezarVehiculo` in the player controller. No new test is needed beyond confirming that the project compiles and a pit stop still releases the car as before.